Every line written to a file-backed log is also passed on to its parent log. The parent therefore collects every child's entries, and it may also count them as its own. Each file log should keep only its own entries and no longer forward them to a parent.

Today the ULog file constructor takes a path and a parent ULog and keeps the parent in _Parent. At the end of Write, outside the lock, it calls _Parent?.Write(level, text), so every line a child writes is also written by the parent. That is probably where the parent's counts come from as well. The chaining is not optional per line, and the class summary even describes "passed on to a parent log" as part of its contract. I want file logs to be self-contained, so I am dropping the field, the forwarding call and the parameter rather than adding a flag to turn forwarding off. Nothing inside the class needs the parent for anything else.

Because the constructor signature changes, every caller has to change with it. The factory in NetworkLayer.Utilitaires that builds logs with new ULog(path, parent) now passes only the path. Its own parent parameter probably becomes unused and still needs a look, along with any other callers. The summary comment should drop the parent wording. A test should write to a child log and check that the former parent's output, and its entry, error and warning counts, stay unchanged.